When a cashier opens the advanced panel (F5), chooses «Консультант», switches the picker to «К товару» and picks a consultant, the pick is meant to apply to the current line of the receipt. Today it either gets lost or lands on the whole receipt, so every item is credited to that consultant. That breaks per-item consultant attribution. The wanted result is that the chosen consultant goes only on the current line, and the receipt-level consultant stays as it was.

Today the OpenEmployee branch opens FSelectButton and, on DialogResult.OK, sets opData.Employee from f.recordID. It never checks whether the picker was in whole-receipt mode or per-item mode. I read the flag f.isSelected as the receipt-wide case; the «К товару» toggle (btnMultiAction) probably clears it, and I still need to confirm that in FSelectButton. So I'll make the receipt-level assignment require both OK and isSelected. In the other OK case, I'll set Employee on bsCurrentOperation.Current when that is an Operation. I'm doing it here, in the caller, because the picker already reports its mode, and teaching the form itself about the receipt's lines would be the wrong place. I keep the existing "?? current value" fallback so an unmatched ID leaves things unchanged. If there is no current operation, nothing is assigned.

The test scans two goods so the current line is the last one, the hat. It then drives the dialogs: btnEmployee on FPanelAdv, then btnMultiAction and the consultant's button (matched by Tag) on FSelectButton. It asserts three things: the hat's Employee is that consultant, the scarf's Employee is null, and opData.Employee is not that consultant. Checking the other line and the receipt field is what pins "current line only". The test also asserts that no dialog error occurred, so the pick path has to run cleanly.